Songs imported from OneDrive arrive without their collections. If a ChordPro file has a `{book:...}` or `{set:...}` directive, the import still does not place the song in that book or set. Users moving a library over from OneDrive then have to regroup every song by hand. A OneDrive import should keep a song's book and its sets, the same as the other cloud imports are expected to.

The OneDrive import test currently writes plain files: a title and one chord line. It only checks that the song names show up after `DownloadAllCommand` runs. Nothing in it checks whether `{book:...}` or `{set:...}` directives are honoured. A sibling cloud import test (probably Dropbox) is gaining the same directives and the same final check, so I want both providers held to one expectation. I'll give the "Be Thou My Vision" file `{book:Protest}` and `{set:Quiet}`. After the download-all dialog, I'll assert through the shared helper `AssertBookAndSetHold("Protest", "Quiet", "Be Thou My Vision")` rather than open-coding store lookups in each test.

The new directives sit between the title and the lyric line. The parser must not treat them as song text, and the name assertion must still see exactly the two top-level songs. The file in the Hymns subfolder stays plain. The import path behind the OneDrive provider probably needs a look, to confirm it creates the book and the set and links the song's id into each. The test should pin that the book and the set exist by name and contain that specific song.